The composite spin service, which spins several machines together, stops compiling now that each machine's settings data exposes its line count as a non-int type. Composite machines need to build and spin again, with each one still using its own configured number of lines.

CompositeSpinService reads each machine's line count from machineSettings.MACHINE_SETTINGS_LIST[i].data.numberOfLines and passes it straight to spinServicesList[i].spin as the lines argument. It does this in two places: the branch that spins only machines whose hasFollowUpSpin() is not FOLLOW_UP_SPIN_TYPE.NONE, and the loop over activeMachinesIDs. The settings data type is being reworked alongside this, and numberOfLines is probably a wider or non-integer numeric type now. spin still takes an int, so both calls stop compiling.

I could widen the lines parameter of spin instead, but that would ripple through ISpinService and every spin service. A line count is a small whole number, so an explicit (int) cast at both call sites keeps the spin interface as it is. Truncation or overflow only matters if the data holds a fractional or huge value, which should not happen for a line count. A test should check that each machine in a composite spin, on both the follow-up and the normal path, receives its configured line count.